Warnings and notes written by the wall solver do not come back when results are loaded. The reader looks for the messages file under a different output kind than the writer uses, and since a missing file simply means "no messages", the loss goes unnoticed. The wall's output files should be named under one consistent wall kind. The messages should come back as the solver's output message type that the results already use.

Right now ReadSolverMessages builds its file name from OutputFileKind.Not_Specified with number 22. The code that saves the notes writes them under OutputFileKind.Info with FileIdentifiers.SolverMessages. If the kind is part of the built name, the reader never finds the file. It then quietly returns an empty list, because a missing file is treated as no messages. I could point the reader at Info, but the wall helper files 52, 53 and 1 are also built under an unrelated kind (BoostMKL). So I'll put the reader, the writer and those helpers all on OutputFileKind.Wall. I still need to confirm that FileIdentifiers.SolverMessages really equals 22, so that both sides end on the same name.

The list type also moves to the OutputMessage type in the AppManager wall solver results namespace. The results' SolverItems list has to follow, and so does any caller that builds SolverMessage. I'll spell the type out in full, probably because the short name would be ambiguous here. The behaviour stays as it is: every line, blank ones included, becomes one message in file order, and a missing file gives an empty list. A test should save notes, read them back from the same directory, and check count, order and blank lines. It should also check that an empty directory gives an empty list.